The bot only runs on Windows today. Its file paths use backslashes, it launches "ffmpeg.exe", and it is built against older Discord.Net and YoutubeExplode APIs. On Linux it cannot find its token, song or download folders, and it cannot read message text to answer commands. It should run and respond on Linux as it does on Windows.

Right now the bot's entry class sets up a DiscordSocketClient with only a log level and the WS4Net provider. It reads the token from a path built by adding a literal "\conf\token.txt" to the entry assembly's directory. On Linux the backslash is a normal filename character, so File.ReadAllText probably looks for a file literally named with backslashes instead of inside conf. Newer Discord.Net also requires gateway intents. Without MessageContent the bot gets messages with empty text, so prefix commands never match. I'll request AllUnprivileged plus MessageContent. MessageContent is privileged, so it also has to be enabled for the bot on Discord's side.

I'm using "/" rather than Path.Combine because it works on both Windows and Linux and keeps the same concatenation pattern. The same fix applies to the song, replay and download paths in the other files. AddModulesAsync in the current Discord.Net takes an IServiceProvider. Passing null keeps the existing order: modules are registered before ConfigureServices, and the provider is supplied at execution time. I should check that command execution really does pass the built provider, so that Juke still gets its AudioService. A test should confirm the token loads from conf/token.txt on Linux and that a prefixed command gets a reply.